The field helper classes in VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses, such as the ones for CustomListValue, CustomList, ConsolidatedTaxCode and DataValidation, reach the model info provider singleton through the namespace VALNEVIK.Brivodex.Domain.LLBLGen. The singleton is probably now declared under HelperClasses, so those references probably no longer resolve and the domain project does not build. Every static field property on these classes should again return its EntityField2 for the right column. Nothing else about how the properties behave should change, so existing filters, sorts and joins keep working.

Each static property on CustomListValueFields, for example ChangeCtr, CustomListRecordId, RecordId and Value, has the same one-line getter. It fetches the singleton through the fully qualified name VALNEVIK.Brivodex.Domain.LLBLGen.ModelInfoProviderSingleton and casts it to IFieldInfoProvider. It then calls CreateField2 with the matching CustomListValueFieldIndex member, cast to System.Enum. No field is cached, so each read builds a new field object. The sibling field classes use the same pattern with their own index enums.

The problem is only in name resolution. The singleton is probably declared in VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses, which is the namespace these field classes already live in. I still need to confirm that against the singleton's declaration. If that is right, the fully qualified path points at a type that does not exist there, and every getter fails to compile.

The smallest fix is to change only the qualifier in each getter to VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses.ModelInfoProviderSingleton. Because the classes already sit in that namespace, a bare ModelInfoProviderSingleton would probably resolve too. I prefer the full path anyway, for three reasons. It keeps every getter in the same fully qualified style. It avoids any clash with a same-named type that another using directive might bring in. And it leaves the text easy to compare across the many field classes. I could instead put a forwarding type or alias back in the old namespace, but that would keep two names for one singleton, so I won't.

The rest of each getter stays exactly as it is. That means the IFieldInfoProvider cast, the System.Enum cast and, most of all, the index member each property passes. The existing comments warn that a mismatched member still compiles but builds a field for a different column. Typical risky pairs are CustomListRecordId against RecordId, TaxCodeElementRecordId against TaxCodeOwnerRecordId, and FinalHash, Hash and SeedHash. So while editing I must not disturb any enum argument. The same qualifier change is needed in every other field class that uses the old path, including ConsolidatedTaxCodeFields, CustomListFields, DataValidationFields and whatever further helper classes use it. I'll search the whole project for the old fully qualified name so that none are left behind.

A test should pin down that each field property resolves and returns the field for its own column. For example, it can read CustomListValueFields.CustomListRecordId and RecordId and assert that each returned field's name matches the expected column, and that the two are not the same field. Doing the same for a few properties from the other field classes would catch a broken reference or a swapped index across the set. Beyond that, the project compiling cleanly is the main check.